The type definition classes (FBPhysicsBodyData, RigidBodyQualitySet, DriverAsset, CountDownEntityData and others) clutter their EbxFieldMeta and EbxClassMetaAttribute arguments with explicit (ushort) and (byte) casts. The style is also inconsistent: some files write (ushort)0x40A3, others (ushort)0x40A3+0, and a few wrap a zero as (ushort)(0x0). The casts add nothing, hurt readability and make hand-written and generated definitions diverge. I want every attribute argument written as a plain literal. Each type-flag, offset, alignment and size value must stay exactly the same, so reflection-based reading and writing of Ebx data does not change.

Right now every field in FBPhysicsBodyData carries an attribute like EbxFieldMeta((ushort)0x4085, 24, null, false, 0). The first argument is the type/flags word: 0x4085 for enum-kind fields like MotionType and Quality, 0x4022 for the Vec3/Quat structs, 0x4133 for floats, 0x40A3 for bools, 0x2076 for the transient __Id CString. The second is the byte offset. Some related files use the bracketed one-line form (ushort)0x40A3+0, 0x8+0. Others put the cast on the class-level EbxClassMetaAttribute as (ushort)0x0030, (byte)0x08, (ushort)0x18, or on the last field argument as (ushort)(0x0).

The casts are redundant because C# implicitly converts an int constant expression to a narrower integral type whenever the value fits. Every value in play fits comfortably in a ushort: the largest flag I see is 0x4133, and the offsets are small. The +0 forms show this already. In (ushort)0x40A3+0 the cast binds only to the literal, so the whole expression is an int constant again, and those call sites compile today with no effective cast. So I can drop the casts everywhere and keep the literals, including the +0 suffixes, untouched. Only the prefix goes.

I'm not going to change the attribute constructors' parameter types to make the casts unnecessary. The calls already work through constant conversion. Widening the parameters would ripple into whatever reads these attributes by reflection, and the goal is only to tidy the declarations. A local suppression or a global "using" alias wouldn't help either, because the noise is in the call sites themselves.

The edge case I need to check is overload resolution. For the +0 sites the argument was already an int, so nothing changes. For the plain (ushort)0x4085 sites the argument type goes from ushort to int. If EbxFieldMeta or EbxClassMetaAttribute has more than one constructor, for example one taking ushort and another taking int or uint, a bare int literal could bind to a different overload than before. That would store the value under a different property or with a different type. I need to look at the attribute definitions and confirm there is a single applicable constructor, or that any overloads end up storing identical data. The same check applies to the (byte)0x08 alignment argument on the class meta. A second, smaller concern: if any value anywhere exceeded the target range, the cast would have been a compile error in a constant context anyway, so dropping it cannot mask a truncation.

Beyond the files I'm working in, the same cleanup applies to the other Sdk.Ebx definitions: GameStateExpressionData, the bool and condition entity data, CountDownEntityData, DriverAsset, RigidBodyQualitySet and the rest. The codebase then reads one way. If a generator emits these classes, its template probably still writes the casts and would reintroduce them on the next run, so that template needs a look too. Doc comments and the Hash, FieldIndex, Guid and TypeInfoGuid attributes stay as they are.

A test should reflect over a sample of these types and assert that the attribute values are unchanged. For FBPhysicsBodyData, MotionType should read flags 0x4085 at offset 24, and KeyframedContactsEnabled should read 0x40A3 at offset 106. DriverAsset's class meta should read 0x0030, alignment 0x08, size 0x18. Round-tripping an FBPhysicsBodyData instance through the Ebx reader and writer, and comparing bytes, would catch any overload mix-up that silently moved a value.